Project and playlist names containing a backslash or a colon, such as "Rock\Roll" or "C:Party", currently pass validation. These names become folder or file names, so they can create nested paths or fail oddly. Creating or renaming a project or playlist should reject such names with the existing invalid-characters error.

In this edit-project view model, the rename path checks the new name with HelperMethods.ContainsIllegalCharacters. That checks for characters that are illegal anywhere in a path, so backslash and colon are allowed. The test expects @"C:\Music" to pass it. That is right for full paths but wrong for a single name that is combined with DataModel.ProjectsFolder through Path.Combine. A name with a backslash points into a subfolder, and a name with a colon looks like a drive specifier. Both Directory.Exists and the later rename would act on the wrong location.

I could tighten ContainsIllegalCharacters itself, but it is also used for real paths and must keep accepting @"C:\Music". So I'm adding a separate name check that wraps it and also rejects backslash and colon. Here it replaces both calls: the one guarding the "already exists" message and the one before ErrorProjectRenameInvalidChars. The create-project, create-playlist and playlist-rename view models need the same swap. Tests should check that "Rock\Roll" and "C:Party" are rejected, "Summer Party 2010" is accepted, and @"C:\Music" still passes the path check.